Several game test classes each keep their own copies of the same UI paths (navigation, start button, award page, word tray), the same game-manager lookup, the same on-screen message read, and three slightly different ways of tapping the right tray character. The copies are drifting apart. I want one shared definition that all the tests use, with unchanged behaviour.

Right now LevelTests has a private Answer helper plus Nav, StartButton, Tray and a Game property. ServerTests declares Nav, Award, Tray and a Message path constant that it wraps in TextOf, and it picks the right character inline in PassLevel. RewardTests has its own Message property and another inline First-based lookup. I'll move the path constants, Game, Message and Answer into GameTest as protected members, so the subclasses can drop their copies. Message becomes the read text itself rather than a path, so every ServerTests call that passes it to TextOf has to change to use it directly.

The versions differ in small ways. PassLevel's lookup counts only active tray children, while Answer counts all children. The index ends up in a Word(Clone)[i] path, so I need to check how that path index treats inactive children. Answer returns quietly when it finds no match, where the RewardTests First would have thrown. The existing tests are the check: level passing, the guide award and the server flows should all still pass.